The interop wrapper carries small bits of clutter. Some casts turn a value into the type it already has. Some one-use locals exist only to be passed straight into the next call. One byte expression casts twice where the outer cast already truncates. All of this makes the unsafe pointer and bit-packing code harder to read and review. I want these spots simplified so each line says only what it means. The error-message lookup, the method-table layout, the freeing of native memory and the 12-bit pixel packing must behave exactly as they do now.

The method-table block has two clutter spots. In it, `classMethods` is already an `IntPtr` from `Marshal.AllocHGlobal`, yet it is cast to `IntPtr` again before `ToPointer()`. Slot 0 is filled from a named array `vtable` that is used once. In the teardown, `cPlusPlusStruct` is also passed through an `(IntPtr)` cast to `FreeHGlobal`. It is already used with `.ToPointer()`, so it is almost certainly an `IntPtr` too. I should confirm its declaration before dropping the cast. `SIErrorMessage` stores the native pointer in `err_msgPtr` only to hand it to `Marshal.PtrToStringAnsi` on the next line.

None of this changes behaviour. Each cast is an identity conversion, and each temporary is read exactly once. So I inline the temporaries and drop the casts rather than restructure anything. Restructuring is tempting, for example writing the table through the `IntPtr*` pointer or using `Marshal.WriteIntPtr` for all three slots. But that would touch the slot order, which the comments say must stay as written, so I leave the copy sequence alone. Slot 0 stays zero, and PutPixel and GetPixel stay in slots 1 and 2. Inlining the array also removes a local named `vtable`. That name collides in meaning, though not in scope, with the `vtable` read back in the teardown block, so readers get one less thing to confuse.

The packing line needs the most care. The middle byte is computed as the old byte minus its low nibble, OR'd with `(pixel / 256) % 16`, and the whole result is cast to `byte`. The inner `(byte)` on the nibble is redundant. Whether it is present or not, the OR is done in `int`, and the outer cast keeps only the low 8 bits. OR is bitwise, so those bits are the same either way, even if `pixel` were ever negative. Operator precedence is unchanged, since subtraction still binds tighter than `|`.

A test should write odd and even 12-bit pixels into neighbouring slots and check the three bytes. For example, 0x123 must give low nibble 0x1 in the middle byte and 0x23 in the third, and the even neighbour's high nibble must be preserved. It should also check that `SIErrorMessage` still returns the native text.